An old IOControl settings file, saved before rewind handling existed and holding only PharmaMode set to True, loses that setting when it is taken over. The machine ends up without the double winder. Loading such a file should give RewindHandling Angle60DoubleWinder, so older job settings keep their pharma configuration.

In the Assign override, the copy from the source IOControlSettings skips PharmaMode. Afterwards the code checks settings.PharmaMode and switches RewindHandling to Angle60DoubleWinder if it is set. The existing comment says the PharmaMode getter only reflects RewindHandling. A freshly loaded old file has the stored pharma flag true, but its RewindHandling is still the default. So the getter returns false, and the upgrade to the double winder never happens. The fix is to read the source's stored field m_PharmaMode instead of its getter. That field is presumably what deserialization fills from the PharmaMode element, which still needs a check. The other route would be to change the getter so it ORs in the stored flag, but that changes the property for every caller. Reading the field inside the class keeps the fix local.

RewindHandling is still assigned last, so the double winder does not block the other copied values. A source that already has Angle60DoubleWinder is left alone by the inequality check. I'll update the comment to say the stored flag is what gets applied. The test should write a version-1 file containing only PharmaMode True, load it through Storage, assign it to a new IOControlSettings, and assert that RewindHandling is Angle60DoubleWinder.